In the guided deck-building lesson, choosing a sort option (for example by deck cost) empties the deck grid, so the player loses sight of the lesson's cards. Sorting should instead show the same cards again in the chosen order, and a card already placed in a formation slot should stay marked as spent.

The sort handler in GuidedDeckBuilderUIManager stores the new deckSortType and then calls ClearDeck, but nothing in that method repopulates the grid. After any sort the deck is empty, and the lesson can't continue sensibly. I plan to take the lesson's own cards from deckCards before clearing, run them through GameManager's SortCardArray with the chosen type in descending order, and pass the result to PopulateDeck. Rebuilding from the player's full collection would not fit the lesson, which works with its fixed set. Cards have to be captured before ClearDeck, since clearing probably empties deckCards.

In the test, I sort by DeckCost after a card has been placed in slot 7. Then I check three things. The same eight card IDs are present. Their deck costs run in descending order. Card 0, the one already placed, is still not placeable. That last check matters because rebuilding could reset placement state, and PopulateDeck's flag probably handles this, which still needs a look.